Several methods in the collection type in Welremex.Collections use a generic local named `num` for values that mean very different things: a combined count, the current array capacity, the index of the last element, the end of a removal range, and a search result. This makes the list code hard to read and review. I want those locals to have descriptive names, with no change in behaviour.

The same placeholder name `num` shows up in five unrelated places in this collection. When merging into `other`, it holds `count + other.count` and is compared against `other.items.Length` before an `Array.Resize`. In the capacity check, it holds `items.Length` and is tested with `num >= capacity && capacity < num * 2`. In `RemoveLast`, it receives the decremented `count` and indexes the array. In `RemoveAt`, it is `index + amount`, which is the start of the tail that gets shifted left. In `Remove`, it is the result of `IndexOf`. A reader has to work out the meaning each time, and the capacity condition is especially easy to misread.

I plan a plain rename in each method, to `totalCount`, `currentCapacity`, `lastIndex`, `endIndex` and `index`. `Remove` and `RemoveAt` are separate methods, so the `index` local in `Remove` does not clash with the parameter of `RemoveAt`. I am leaving expressions, comparisons and control flow exactly as they are, including the odd `array`/`items` aliasing in `RemoveLast`. Restructuring that would be a separate decision. No callers change, because these are locals only. Existing tests should still pass unchanged. If coverage is thin, tests worth having are: merging when the combined count exceeds the target length, `RemoveAt` with a range that ends before `count` and one that reaches it, `RemoveLast` clearing the vacated slot, and `Remove` returning false for a missing item.